The looping tutorial hints in the story screens, such as the flick arrow and the left and right baggage flick images, do not move at the constant speed they are meant to have. Each one is set up to tween linearly and loop, but the easing setting seems to be ignored, so the animation uses iTween's default easing instead. The result is a bobbing motion that speeds up and slows down on each cycle. The hints should glide evenly, as intended, so the tutorial cues read clearly.

In Story, every tutorial flick animation calls iTween.MoveTo with a Hash that passes "time" 1.0f, a "looptype" of loop, and what is meant to be a linear ease. The ease key is spelled "easytype", though. iTween reads its arguments by key name, so it probably never sees this entry and falls back to its default ease type. The loop type is spelled correctly, which is why the hints still repeat but are not linear. Some hints move in y by 70 and some baggage hints move in x by 50, and all of them are affected.

The fix is to spell the key "easetype" in every one of these hashes, with no other change. I could instead switch to iTween's typed helpers or build the hash through a shared helper that removes the string key. That would touch more code than a typo deserves, and the plain hash style is used everywhere else. The same typo shows up in the tutorial tweens in Area for Cage, FlickYajirushi, Fever and Remodel, so I'm correcting those as well. Other files probably contain it too, so it is worth searching the project for "easytype" to catch the rest.

These are string keys, so no compile step will catch the mistake. A test or a manual check should confirm that a tutorial hint moves by equal distances over equal time intervals within a cycle, for both the loop and pingPong variants. A simple grep that fails on "easytype" anywhere in the project would guard against the typo coming back.